Two loops in the crime repository copy values into single-use locals before using them: the month key in the HTML table builder and the count/date in the marker-data builder. Inline these to cut noise. The rendered HTML and the MarkerData values must not change.

In the table-building loop I group crimes by CrimeDate and copy the group key into cdate only to pass it to AppendFormat with the "yyyy:MM" format. In the grpstat loop I store DateTime.Now in cdate and item.Count() in cc, then use each exactly once in the MarkerData initializer. None of these locals is reused or mutated, so they add lines without adding meaning. The fix is to use crimesmonth.Key, item.Count() and DateTime.Now directly where they are consumed. I could instead rename the locals to something clearer, but with a single use each, inlining reads better.

Evaluation order is worth a check. Count() is still called once per group. DateTime.Now is now read inside the object initializer rather than just before it, which is harmless. A test should confirm that the month header text and the MarkerData fields (crime, Total, crimeId) match what was produced before.